In the Excel export handler, the local variables that hold the object-parameter and text-comment choices are named `noObjectParameters` and `noTextComments`. They are set to 1 when the user asks for that content, so the names say the opposite of what they hold. This misleads anyone reading or changing the CSV export code. The names should match their meaning, and behaviour must stay exactly the same.

After `FormExcelExport` returns OK, the handler turns `form.ExportObjectParameters` and `form.ExportTextComments` into 1 or 0. It stores them as `noObjectParameters` and `noTextComments` and passes them to either `IImage.SaveAsCSV` or `IMeasurement.SaveAsCSV`. A value of 1 means "export it", so the "no" prefix reads like a negation. Someone could easily flip the ternary, or the argument, to "fix" a bug that does not exist. The values and argument order are already right; only the names are wrong.

I will rename the two locals to `exportObjectParameters` and `exportTextComments` so they match the form properties they come from. Inverting the values to fit the old names would change what reaches the SDK, so I am not doing that. Every use is inside this one handler, in the declarations and the two `SaveAsCSV` calls, so nothing else needs updating. Since behaviour does not change, a test should only confirm that each checkbox still controls whether its content appears in the exported CSV, for both the image path and the measurement path.